The updater's forms still time their handlers and long-running operations with the old local performance monitor, and they check the web API's version lookup result against the old response-status enum. The rest of the project has moved to Jaeger-based tracing and a new web-result enum, so this code no longer lines up with the shared infrastructure. The updater should report its spans through the same tracing as everything else, and treat a successful version lookup exactly as it does today. Only the instrumentation and the status comparison change. Otherwise nothing in the update flow should change.

Right now the update form opens a `PerfMonitor` in a using declaration at the top of `FrmUpdate_Load`, `ResetCloseTimer`, `DgProgrammes_CellClick`, `BtnDownload_Click`, `DownloadFiles` and `ReplaceApp`, each named with `nameof` of the method. The prompt dialog's three button handlers do the same with using blocks. The monitor's lifetime is the method's scope, so it measures the whole body, including the try/catch. While fetching versions, the code accepts a result only when `res` is non-null and `res.ResponseStatus == WebResponseStatus.Ok`. Both the monitor type and the status enum come from shared code that has been replaced, so these references have to follow it.

The smallest faithful move is to swap the type at each site and keep the disposable pattern and the `nameof` names. That way the spans keep the same names and the same scope boundaries, and any dashboards keyed on method names still match. I could wrap the tracing in a helper or attribute. But the current code relies on per-method disposal, and changing that shape would mix a refactor into what should be a straight migration. For the status check, I map `WebResponseStatus.Ok` to `EnWebResult.OK`. Before I rely on that, I still need to confirm that `OK` carries the same meaning, and that `GetLastVersionByPartFromApi` now returns a result whose `ResponseStatus` is of that enum type.

`DownloadFiles` is `async void` and `ReplaceApp` is async. The monitor is disposed when the async method completes, not at the first await, and that behaviour carries over. I should check that the new monitor does not depend on thread-local context that breaks across awaits. Other forms and files that still use `PerfMonitor` or `WebResponseStatus` need the same update. A test should pin down that a successful API result still populates `VersionTXT`, and that a non-OK or null result is still skipped.